Normalizing a column reference turns any column that starts with "cTy" into one that starts with "c". That also hits "cType", which becomes "cpe" and then no longer matches the real column. Only the "cTy" prefix followed by a capitalized word, such as "cTyServiceType", should be shortened. Columns like "cType" must stay as they are.

UpdateReference takes the table and column by ref. It strips "vw_" from the table name. Then, whenever the column starts with "cTy", it replaces those three characters with a single "c". The intent is the naming pattern "cTy" plus a type name, as in "cTyServiceType" becoming "cServiceType". But the check looks only at the prefix, so "cType" turns into "cpe". A column that is exactly "cTy" also turns into just "c".

The fix is to require a fourth character and for it to be uppercase. That is what separates the "cTy" + Name pattern from an ordinary word such as "cType". Adding a special case for "cType" alone would leave other lowercase continuations exposed. The length check also keeps a bare "cTy" unchanged. I'll update the summary comment to match. Tests should show that "cTyServiceType" becomes "cServiceType", "cType" and "cTy" stay unchanged, and "vw_" is still stripped from the table. Callers that relied on the old rewrite probably need a look.